When a consumer channel closes on its own while the connection stays the same, the ingress consumer pool is never rebuilt. The affected consumers stay dead and messages go unconsumed. A closed channel should trigger a rebuild on the current connection, the same way a replaced connection already does.

Right now the method that syncs the consumer pool keeps any existing pool as long as _consumerConnection is the same reference as the current connection, and returns true. It only discards and rebuilds when the connection was replaced. A channel can close without the connection going away, for example after a channel-level error. In that case the check still passes, the heal timer keeps reporting that consumers are running, and the dead channel is never replaced.

The pool is kept or rebuilt as a whole, so I'll keep that model. The existing discardConsumerChannels and rebuild path will also handle the case where any channel in _consumerChannels is not IsOpen. I won't try to replace a single channel, because that would break the all-or-nothing invariant. The warning text and the doc comment both need to mention the closed-channel reason. A test should close one consumer channel while leaving the connection up, then check that the next sync rebuilds the pool. A second test should check that a pool with all channels open on the same connection is left alone.